The preset list panel and the preset manager are hard to read and review because their local variables have names that say nothing, such as num, anArray, str, list and list2. The same num stands for a preset position in one method and a category number in another. This makes the code that maps presets to indices, filters the list and handles the context menu easy to misread. I want every such local to have a name that says what it holds. What the panel and the manager do must not change at all. It matters because the index bookkeeping is where mistakes are most likely.

The panel keeps several integer fields, selectedIndex, contextIndex and menuIndex, and many of its methods copy one of them, or a loop counter, into a local called num. OnListSelectionChanged and OnListContextChanged look up the selected or context preset with IndexOfPreset and compare the result against the stored field. IndexOfPreset and RefreshPresetList walk the manager with a while loop over num. The Edit, Delete and Favorite menu handlers copy menuIndex into num and check it against manager.Count. The filter code turns a combo position into a category number, and that number is also called num. The combo's item array is called anArray.

The trouble is not a bug. With names like these, a reader cannot tell at a glance whether a value is a position in the manager's full preset list, a combo position, or a category number. That distinction is the one that matters here. The list view shows a filtered subset, while IndexOfPreset returns positions in the manager across both factory and user presets.

I will rename each local after what it holds. A position in the manager's list becomes index. The value derived from the combo in the filter method becomes categoryIndex, so it cannot be confused with the selectedIndex field it is computed from. The combo items become filterNames. The code also suggests a bigger cleanup: the while loops could be for loops, and the repeated copy-then-check pattern in the menu handlers could be shared. I am leaving both alone. A pure rename can be checked line by line with no risk to behavior, and restructuring can follow separately if it is wanted. For the same reason I am not touching the category cast, the range check that throws the internal error, or the text of that error.

The main edge case is name clashes. Every new local must avoid shadowing a field or parameter, and index sits next to fields named selectedIndex, contextIndex and menuIndex, so I need to confirm that no field or parameter is literally called index. Each use is scoped to its own method or block, so reusing the name across methods is fine. The comments that explain behavior stay where they are and remain accurate:
- The selection event fires only on a real change.
- Setting the combo's SelectedIndex to 0 triggers a refresh.
- The manager's shorter list is guarded against before editing or removing.
- Only user presets that allow deletion can be deleted.

The preset manager gets the same treatment. In its loading code, str holds a folder path returned by EnsureDocumentsFolder, so it becomes folder; it holds the factory folder first and is then reused for the user folder, as before. In LoadPresets, list holds the collected file names and becomes fileNames. list2 probably holds the loaded ProjectPreset objects and should get a matching name; I still need to look at the rest of that method, and at any other files with the same pattern.

Since nothing should change in behavior, tests should confirm that nothing did:
- Selecting a preset, and refreshing the list while the same preset stays selected, raises selection-changed only once.
- Choosing a category filter shows only matching presets, and "All" shows every preset.
- The Delete menu item is enabled only for user presets that allow deletion.
- Favorite toggling saves only when the checked state differs.
- Factory presets still load before user presets, in natural sort order.

A clean build with no new warnings about shadowed names is the other check.